The JobReportWPF error handlers still report failures through the old Arion text manager and the Arion exception conversion extension. Across the codebase those helpers are being retired in favour of the Zaldavex equivalents. This file should report errors the same way as the rest, so it keeps building and behaves consistently.

This file has two catch blocks that show a dialog. One passes the raw exception straight to ArionTextMgr.ShowErrorDlg. The other first converts it with the ExceptionToGALDEVIOException extension method. The sibling files in the OutputWPF and settings projects are moving to ZaldavexTextMgr.ShowErrorDlg, with conversion done by the static ZaldavexExceptions.ExceptionToSPAException. The Arion calls here have to follow, or this file will probably stop compiling once the old helpers are gone. I'm switching to a static call rather than keeping extension syntax, because the new helper is used as a static method everywhere else.

In the first handler I keep passing the exception unconverted, just as it does today. I'll need to confirm that ZaldavexTextMgr.ShowErrorDlg accepts a plain Exception. The IoT settings change passes a System.Exception into it, which suggests it does. The app startup and exit code in this project changes in step. A quick check should confirm that both handlers still show a dialog and do not rethrow.